In the global error handler, the plain-text log path and the text written to it are stored in variables named "original", which says nothing about what they hold and reads oddly beside the JSON log. Rename them to describe the human-readable message log. Logging behaviour should not change.

Right now the handler builds two outputs for each exception. One is an indented JSON record appended to ErrorLog.txt at jsonLogPath. The other is a one-line timestamped message with the process name, context, exception type and message, then the full exception text, appended to ErrorLogMessage.txt. That second path and string are held in originalLogPath and original. Nothing about them is "original", and the name is unclear. The file itself is called ErrorLogMessage.txt, so messageLogPath and message match it and sit naturally next to jsonLogPath and json.

This is a rename only. The file names, the format string, the write order inside the SyncRoot lock and the outer catch all stay the same. Both variables are locals, so no callers are affected and nothing else needs updating. A test that checks ErrorLogMessage.txt receives the formatted line after a reported exception should keep passing unchanged, and that is the right thing to pin down.